In the Game and ReplayGame scenes, the toasts and modal overlays come from their own copy of the notification and overlay builder. That copy duplicates the one the menu scene already has, and the two can drift apart. Each run screen canvas is also built as a separate root object, so nothing guarantees that notifications are drawn over the HUD, pause and status screens. The pause screen shows only buttons and no heading. The run scenes should use the same notifications as the menu, with notifications always on top, and the pause screen should show a "Paused" title.

Today the run screens get their notifications from a local Notifications method. It adds a NotificationManager to the notification canvas and wires in a loading label and placeholder art. It then builds two prefabs by hand. NoticePrefab holds the toast's title, message, art, reward and confirm button. OverlayPrefab holds the normal and friend layouts, four Offer rows, the free mask, a resume area, promo logos and a close button. It fills fields through Set with keys such as m_NoticicationPrefab and m_OverlayPrefab. MenuScene has its own Notifications(Transform) that builds the same toasts and overlays under the canvas it is given. So there are two builders for one feature, and any fix to one silently misses the other.

The layering problem comes from the Canvas helper, which calls Parts.Ui(name) with no parent. Every screen ends up as an unrelated root object. Whether the notification canvas draws over the HUD then depends on things this file does not control. The notification canvas is created last, but that only helps if the canvases share a parent whose child order decides what is drawn.

I want to give all the run canvases one shared parent. The builder creates a "GameUI" object before any canvas and keeps its transform in a static s_Screen. Canvas then calls Parts.Ui(name, s_Screen). Creation order becomes sibling order, and because the notification canvas is made last it should be drawn over the rest. I will note that rule beside Canvas so nobody later adds a screen after the notifications by accident. I still need to check that Parts.Ui with a parent behaves the way I expect for these canvases. If the canvas components in Parts carry their own sorting settings, sibling order may not be what decides the drawing.

For the notifications, I drop the local builder and call MenuScene.Notifications on the notification canvas's transform. That means making that method public, which is a small cost next to keeping two copies in step. I prefer this to patching the local copy, because the menu version is the one that already wires its manager under its own "Notifications" child. Once the local builder goes, Offer, NoticePrefab and OverlayPrefab go too. So do PowerGlyph and StarGlyph, which only the notification wiring used here. The rectTransform extension is left with one caller, Darkener, so I replace it with an inline cast rather than keep a helper for a single use.

The pause screen gets a "PausedTitle" label reading "Paused", built before the resume and restart buttons. Those two buttons and their targets stay as they are, including the choice between ReplayResumeButton and ResumeButton. s_Screen is static, so it lives across scene loads. That is fine only if it is set before the first Canvas call each time the builder runs. The builder's first step after the managers is the right place, ahead of the loading canvas. Both the Game and ReplayGame paths go through the same builder, so both pick up the shared root.

A test should build the run screens and check several things. Every canvas, including the loading, pause, replay, status bar and notification canvases, should sit under the single "GameUI" root. The notification canvas should be the last sibling there. Exactly one NotificationManager should exist, under the menu-built "Notifications" child. The paused canvas should carry a label reading "Paused". It is also worth checking once that a toast raised during a run really shows above the pause screen.